Switching trophy rooms via the tabs doesn't reliably show anything, because the trophy list and the lit list for a room may not exist when the view switches. Every tabbed room should have both lists built and ready before the player can change rooms.

After SetUpTab, the coroutine subscribes to each tab's toggle, skipping the initial value, so only real toggles switch rooms through ChangeView. ChangeView expects trophyViewDic and lightViewDic to hold an entry per room, but nothing in this setup fills them first. So a room's views are probably missing, or built late, when its tab is selected. I will build both up front: for each tab, take the room number from the game object name after the "Room_" prefix. Then add a TrophyList under ViewContainer and one under LightViewContainer, store them by room, and yield on CreateTrophyListAsObservable for each, passing true for the lit list. Waiting here, before the toggle subscriptions, means no switch can reach a half-built room.

I loop over Tabs rather than the local tabs. I still need to confirm the two hold the same entries. int.Parse throws if what is left of a tab's name after removing "Room_" is not a number, so tab naming must stay strict. The lists build one after another, which costs startup time but keeps ordering simple. A test should check that every tab's room has a key in both dictionaries after setup, and that the lit list was created with the light flag set.